Several tests in the job test class leave a running game the same way: they pause, move down twice, and confirm Exit, using four raw key taps copied into each test. If the pause menu layout changes, every copy has to be found and fixed. The tests should express "exit from the pause menu" once, so they read by intent and stay easy to maintain.

In at least three places in JobTests, a test leaves the game by tapping Enter to pause, Down twice to reach Exit, and A to confirm. In two of them it then asserts that the state is GAME_STATE_MainMenu. Some tests also check that a score was added or that ScoreTable.sko was written. The sequence itself is the same everywhere, and it depends on Exit being two steps below the first pause menu entry. A reader has to know that to see what the taps mean, and any change to the pause menu would break all the copies at once.

I'll put the four taps in one helper on GameFixture, named ExitFromPause, next to StartLevel1 and the other helpers tests already use. Its doc comment will say that it pauses and picks Exit, which saves the score and returns to the main menu. A local helper inside JobTests would also work, but other test classes probably use the fixture too, so the fixture is the better home. The key order must stay exactly the same so the behaviour doesn't change. The tests' own assertions on State, Scores.Scores.Count and the saved file stay in the tests rather than moving into the helper, so each test still pins down the outcome it cares about. It's still worth checking for other copies of the sequence in the project.